The service reference's AliYunOSSClientParam type cannot be extended from our own code, and any change made directly in it is lost when the reference is regenerated. The upload helpers need to add to this type in a separate file of their own.

Right now AliYunOSSClientParam is a plain public class in the NORDENIA.Base.TransferService namespace. It is a data contract with ExtensionData and INotifyPropertyChanged support. Because it is not partial, nothing else can add members to it. Subclassing does not help, because the serializer hands back the declared type and never a subclass. A wrapper would have to forward every property. Editing the class directly is undone on the next service update. Making it partial is a one-word change that keeps the wire contract and the generated members exactly as they are, while a companion declaration can add helpers.

The companion part has to sit in the same namespace and assembly. It must not repeat the DataContract attribute or list a base class or interfaces that conflict with this declaration. Any members it adds should probably not be DataMembers, so the contract with the service stays the same. The upload block code now being reworked may rely on such helpers, which still needs a look. A test should check two things: that serializing and deserializing AliYunOSSClientParam gives the same result as before, and that the project builds with the extra part in place.